If something throws partway through writing the parameter data sections, the binary file opened by VBaz.baz_wklbz is never closed. The file stays open or locked, and later reads or writes fail. Whether the write succeeds or fails, the file should always be closed.

Right now the parameter-section writer opens the segment with VBaz.baz_wklbz(out SPB, 4, filename). It then builds the identifier dictionary, serializes a long series of sections such as STPRAN, KONPAR, TPPAR, IDEN and finally svSZPR, and only at the end calls VBaz.baz_wykbz(SPB). Any exception in that long stretch of dictionary lookups and byte-array building skips the close. That leaves the segment open for the rest of the process.

I'll wrap everything between the open and the close in try/finally, and move baz_wykbz into the finally block. The element reader and the formula read/write methods are getting the same shape. A using block isn't an option without knowing whether TSegmBase is disposable, and closing through VBaz keeps the existing API. If baz_wklbz itself throws, the finally isn't reached, so we never try to close a null SPB. The trailing GC.Collect stays after the finally. A test should force a failure mid-write and check that the file can be reopened afterwards.